MainController fills in the splash screens' texts, the main menu's labels and the mode screen's button names itself each time it shows them. It does this by reaching into the screens' objects and looking up keys. That is presentation data that belongs with the screens, not with the game's flow controller. It also ties MainController to the internal layout of every menu. The wanted outcome is that these screens arrive already labelled in the current language, with their mode buttons named after their modes. MainController should then only show them and react to them.

Right now, before showing the health warning and headphones splashes, MainController calls _SetLocalText on the controllers' game objects. _SetLocalText finds the first child Text, inactive ones included, and sets a localized key on it. When the main menu comes up, it does the same for playText, continueText, restartBtn and talkBtn. After the mode screen is built, it loops over the UIModeBtnBase children of modeController.btnGroup and renames each one "Mode_" plus its EnumDifficultyMode. None of this has to do with flow. It is setup that the prefabs should carry.

The screen prefab setup can own it instead. A small component on each label can apply its key in OnEnable, which means the text follows the language in effect when the screen is shown, not when it was built. A component on each mode button can name it in Start, after its mode has been assigned. Once both are in place, every _SetLocalText call, the renaming loop and the _SetLocalText helper itself can go from MainController. Its Show callbacks and the rest of the flow stay as they are.

Edge cases: the old helper searched inactive children, so an OnEnable-driven label only gets its text once it becomes active. That should be fine, since that is exactly when it becomes visible. The mode buttons are probably built at runtime, so their names must still be right before anything looks them up. Other code may find them as "Mode_..." or read the splash texts, and that still needs a look. Tests should pin down that the splashes and the main menu show their localized texts ("continueText: Continue" still appears), and that the mode buttons can still be tapped by their mode names.